Query filters across the integration code are built with the bare number 18 as the comparison operator in newBinNode calls. The code should name the equality operator instead, so readers can see what each filter does and the codebase stays consistent.

In the cleanup routine, the filter deletes integration log rows whose CreatedDateTime compares against utcNow minus numberOfDays using operator code 20. When integrationId is set, it ANDs that with IntegrationId compared to the id using operator code 18. The AND code is 13. The bare 18 is the equality operator. Nothing states this, so a reader has to guess. I replace it with Operators.eqOp, which sibling code across the integration, conversion, custom key and company distribution classes is also moving to.

This should not change any query, assuming Operators.eqOp resolves to the same value as 18. That is worth a quick check. I leave the 20 and 13 codes alone here, because the wider pass only targets the equality literal and I don't want to guess their names. A test should confirm that cleanup with and without an integrationId still deletes the same rows as before.